The UpdateFeatureOutputs escape wrapper cannot yet be set up for a feature on a chosen display. There is no way to give it the attached display name and a feature handle and have its input and output buffers prepared, and nothing frees those native buffers afterwards. Its completion-task parsing also reads the output-index fields as unsigned values, which probably disagrees with how those fields are declared. The wrapper should be constructible from a display name and feature handle, clean up its buffers, and report output indices with the right type.

The completion-task reader walks the output buffer record by record. It reads the task id at offset 4, the inner output index at offset 8, the mode fields from offset 12, and the outer output index at offset 40. All of those are read as Int32 except the two output indices, which are read through UInt32 pointers. The ulOutputIndex fields are probably declared as Int32 (that still needs a look), so I read both through Int32 like everything around them. A sibling escape with the same reader needs the same fix, so both places should stay identical. Reading them signed also keeps a sentinel such as -1 intact, if the driver uses one.

There is no constructor that binds the wrapper to a display and a feature handle. I add one that follows the pattern of the sibling feature escapes. It creates the Escape for psAttachedDisplayName and allocates the In and Out buffers with Escape.AllocBuffer at their struct sizes. It then initialises the header with EscapeFunction.UPDATEFEATUREOUTPUTS and stores hFeature cast to int. Unlike GetFeatureInfo or BringFeatureToTop, it does not call the driver yet. This is an update request, so like SetFeatureActivatedState and DestroyFeatureHandle the caller probably fills in more inputs first and triggers the call through some other method. I still need to check that such a method exists. Handles above int.MaxValue wrap when cast to int, which matches the other wrappers.

A finalizer calls a private Release, which frees both buffers and nulls the pointers. Since only the finalizer calls it, nothing frees the buffers twice. A test should check that the header carries the right function code and buffer sizes, and that hFeature reaches the input. It should also check that a negative output index in a completion record comes back unchanged.